The MNR export saves whatever report was last shown. If the user changes the date or the customs procedure after displaying the report and then exports, the file holds rows for the old parameters, which the user does not see. The export should always match the date and procedure currently selected.

Today ShowMNR runs mnrContext.GetMNRProducts, stores the result in mnrResult, and binds it to the grid. The export handler checks that a date is entered and then saves mnrResult as it stands, without rerunning the query. Nothing records which date or regime produced that list. So once the user edits eDate or switches the procedure, the export button stays visible and writes stale data. Hiding the button on an empty result does not help here, because the earlier result had rows.

I'll remember the date and the regime.GtdRegime object at the moment ShowMNR fills mnrResult. In export, after the date check, I'll call ShowMNR again if there is no result yet or if either value differs from the current one. I compare the regime by reference. That probably works if GtdRegime is swapped as an object when the procedure changes, but it is worth checking how that selection is set. I'm choosing this over always rerunning the query, since an unchanged report needs no second query. ShowMNR also refreshes the grid, so the screen and the file stay consistent. One thing to check: ShowMNR may bail out early, for example on missing input, and leave mnrResult null, so export should cope with that. A test should change the date after a report is shown, export, and confirm the saved rows reflect the new date.